The Quad TM analysis screen does not load its data. The queries behind its three views (the combined products 1 and 2 view, and the two single-product views chosen with the product combo) select CLIENT_ID without saying which table it comes from. When VVSR and OUTL both have that column, the database rejects the query as ambiguous and the screen shows nothing. The screen should load normally on any market, including the small test market, with each outlet's client id taken from the outlet table. The Analyze menu needs this screen to work reliably.

In frmQuadTM, each query starts from VVSR and joins OUTL on VVSR.OUTL_ID = OUTL.OUTL_ID. The select list qualifies almost everything with VVSR: OUTL_ID, OUTL_NAME, Fac_SCR, FL_VOL, PRICE_VOL and OPER_VOL. CLIENT_ID is the exception and appears bare. FAC_SCR in the aggregated query and Loc_Vol are also bare, but they are not the issue here. The first query sums the volume field and Loc_Vol per outlet, over Ref_Prod 1 or 2. The other two read single rows for the product in cboProducto.SelectedValue.

The cause is the unqualified CLIENT_ID in a query that joins two tables. If VVSR also has a CLIENT_ID column, which is probably the case in the current schema, MySQL cannot resolve the name and the query fails before any rows come back. The form then gets no DataTable to plot. The analysis tests now run against a shared small market instead of a hand-built VVSR, which probably exposes a schema where both tables carry the column.

I will qualify the column as OUTL.CLIENT_ID in all three queries. I could qualify it as VVSR.CLIENT_ID to match the rest of the select list. But the join to OUTL seems to exist for outlet master data, and OUTL is where the client id for an outlet belongs. Reading it from OUTL also keeps the value the same for every product row of one outlet. Renaming or aliasing the column would force changes wherever the form reads the DataTable. A qualified reference in MySQL still returns a column labelled CLIENT_ID, so code that reads the column by that name keeps working.

For the aggregated query, I still need to check its GROUP BY clause. OUTL.CLIENT_ID is a non-aggregated column there. If the clause groups by the outlet id and OUTL_ID is OUTL's key, the column is functionally dependent on the group and only_full_group_by is satisfied. If not, I will add it to the grouping. The inner join already limits the results to outlets that have an OUTL row, so qualifying the column does not change which rows appear. An outlet with a NULL client id in OUTL will show NULL, and any label or colour logic that uses the value should handle that. This probably needs a quick check.

The same bare CLIENT_ID may exist in other queries in this file. It may also exist in sibling quadrant forms that join VVSR to OUTL, since they probably share this query shape. I will search for them and qualify them in the same way, so that the next schema change does not break another screen.

A test should open frmQuadTM on the small market in all three modes: the combined view and each single product. It should assert that each query returns rows and does not throw an ambiguous-column error. It should also check that the CLIENT_ID in the result equals the OUTL value for a few known outlets. Outlets that the test class adds and later deletes, in the 9001–9009 range, are a good way to check that the join and the per-outlet sums give the expected values.